When checking interface panel firmware, the hash comparison is inverted. A panel whose hash matches the expected value is treated as mismatched and goes into the mismatch path, which logs a debug message. A panel with the wrong hash passes silently. Mismatched panel firmware should be caught, and matching firmware should pass.

The check combines three device cases. For Indicator and KeyBoard, it takes the mismatch branch when either of the two controller hashes differs from the expected pair, so `!=` means "mismatch". The InterfacePanel case uses `hashOfMyController == hash.HashInterfacePanelOrIndicator`, so it enters the mismatch branch exactly when the hash is correct. The branch logs "GetFirmwareHardwareInterface hash!=" and is meant for mismatches, so this is an inverted operator, most likely a typo.

The fix is to change that comparison to `!=`, which makes it consistent with the other two cases. The panel case compares only the first hash, not `HashInterfacePanelOrIndicator2`. I keep that as it is, because I cannot tell whether the panel has a second hash to check. It probably deserves a look. A test should cover the InterfacePanel device. With a matching hash it must skip the mismatch branch, and with a different hash it must enter it. Indicator and KeyBoard behaviour should stay the same.